The task-loading loop in TaskService reads each task record from the config JSON through a one-letter local variable, and that name appears more than a dozen times inside the loop body. This makes the parsing code harder to read and review than it should be. Give the per-record variable a descriptive name so the field mapping reads clearly. Loading behaviour must stay exactly the same.

Inside the loop over `records`, each entry is pulled into a local called `r`. Every field is then read through it: `id`, `taskType` parsed via `System.Enum.Parse` into `TaskType`, `targetType`, `targetCount`, `disc`, `levelType`, `isDisposable`, the optional `taskTypeForDaliy` guarded by `ContainsKey` with a default of 0, and the nested `rewards` array with `rewardType` and `rewardCount`. The logic works. The problem is only that `r` is too terse for a variable used this heavily, especially in the nested `r["rewards"][j][...]` expressions, where the reader has to keep in mind what `r` is.

I am renaming it to `record`. That matches the `records` collection it is indexed from, and I keep it local to the loop. I considered bigger cleanups, such as pulling `record["rewards"]` into its own local or moving reward parsing into a helper, but I want this to be a pure rename with no change in structure. The odd field names `disc` and `taskTypeForDaliy` stay as they are, since they probably match JSON keys and fields used elsewhere.

I need to check that `record` doesn't shadow or clash with any other identifier in the method, and that every reference in the loop is updated, including the `ContainsKey` check and both reward lines. A compile catches any missed reference, because `r` will no longer exist. Behaviour should be identical, so a test that loads a sample config and checks the parsed task and reward fields, including the missing-`taskTypeForDaliy` default of 0, would be enough to confirm nothing shifted.